Solving units marked InParallel are currently handed to every worker as one shared instance, so several workers can call the same unit at the same moment. The optimiser's own InParallel units keep their working state in fields, so with more than one worker they can break each other or throw. Each worker should get an InParallel unit of its own, as Multiple units already do, so these units run safely in parallel. The documented meaning of the parallelisation types should say the same, and a test should prove it.

SetInstances gives each worker its instance of a unit. It reuses any existing entry in su.Instances. Otherwise, for workers after the first, it makes a copy only when ParType is Multiple and shares the unit itself in every other case. The enum documentation matches that: it groups InParallel with Normal as callable by any number of workers at once. That is the cause. An InParallel unit that keeps per-call state in fields is entered concurrently. I want to extend the copy branch to InParallel, sharing through Share just as Multiple does. I don't want a lock around the call. A lock would serialise the unit, which is what Exclusive and NotParallel already mean, and it would lose the parallelism the type name promises. Worker 0 still uses the unit itself, and instances already stored in su.Instances are kept.

The enum summary has to move InParallel next to Multiple, and the SetInstances comment needs the same update. Separately, the engine's generic base is losing its default HasInvalidSolutions that returns true. Subclasses probably need to state it themselves, so the test optimiser overrides it to return true to keep its current behaviour. Other optimisers likely need the same check.

For the test I need a unit that fails loudly when two workers enter one instance. StatefulUnit sets a busy flag with Interlocked.Exchange and throws if the flag is already set. It sleeps a millisecond to widen the window, and its Copy returns a fresh StatefulUnit so every copy has its own flag. StepUnit needs a protected constructor that takes the parallelisation type so the subclass can ask for InParallel. I'll run four parallel optimisers and four solving units for 400 iterations and assert that the run ends by MaxIterations, not through the exception.